The native layout structs that back the annotation and feature maps have opaque numbered names, such as Block16Record024, Block48Record034 and Block8Record040. From the name alone you cannot tell a map from its node, a range or an iterator, or an annotation type from a feature type. The companion Module1 helpers have names that are just as cryptic. The wanted result is that every one of these layouts and helpers is named for what it actually is, with sizes, fields and behaviour left exactly as they are. The code should become readable and reviewable without cross-referencing the doc comments.

Today the NativeLayouts namespace declares a family of structs whose names only encode a byte size and an index. Block16Record024 and Block16Record025 are the annotation and feature maps, each holding a single IntPtr m_state. Block16Record095 and Block16Record096 are the same maps as constructed. Block16Record044 and Block16Record045 are the maps an iterator belongs to. Block48Record034 and Block48Record035 are 48-byte tree nodes. The Block8Record0xx structs are 8-byte iterators holding a node pointer. Block16Record038 and 039 are ranges. Block16Record064 and 066 are uint array iterators. The doc comments already say all of this. The names just do not, so every signature that uses them, such as the two MapSize overloads, reads as noise.

The cause is purely naming. Nothing about layout or behaviour is wrong. So I want a rename only. Each struct keeps its StructLayout attribute, its Size and its fields in the same order. Where a field's type is another renamed struct, such as the _Ptr, First and Second fields, it follows the rename. I take the names from the comments: AnnotationMapTree and FeatureMapTree for the maps, AnnotationStdMap and FeatureStdMap for the constructed forms, IteratedAnnotationMap and IteratedFeatureMap, AnnotationMapNode and FeatureMapNode. The annotation iterators become AnnotationMapIteratorBase, AnnotationMapConstIterator, AnnotationMapIterator and AnnotationMapUncheckedIterator, and the feature map gets the same set. The rest are AnnotationMapRange, FeatureMapRange, UintArrayIteratorBase and UintArrayIterator. The comments that cite a base layout by its old name, "Block8Record040 layout" and the like, need the new name too.

I could instead collapse the layout-identical structs into one type, since the iterator variants and the range-versus-pair structs have identical fields. I am not doing that. Callers cast between these pointer types, and they are probably distinct on purpose to keep overloads like MapSize apart. Merging them would change overload resolution and widen the change well beyond a rename. NativeCursorPair and NativeLinkPair already have readable names, so only their field types change.

The Module1 helpers in the companion file get matching names in the same pass: InitKhMap becomes InitAnnotationStdMap, DestroyKlMap becomes DestroyAnnotationMapTree, InitKpBase becomes InitAnnotationMapIteratorBase, DestroyLhMap becomes DestroyNativeCursorPair, and so on. Their bodies stay the same. The two mapping classes that call MapSize cast m_refCountedMap to Block16Record024* and Block16Record025* respectively, and those casts have to use the new names. Beyond those, I still need to search the project for every other reference to the old names. An unsearched call site would simply fail to compile, so the compiler will catch misses, and a clean build is the real check.

One edge case is name collisions. The new names have to avoid anything already in NativeLayouts or the calling namespaces. The other is making sure the two MapSize overloads still differ by parameter type after the rename, which they do, since the annotation and feature tree types stay separate structs.

As for tests, the behaviour is unchanged, so tests should pin down invariance. The sizes of the renamed structs should still match their Size attributes, with 16 for the maps and ranges, 48 for nodes and 8 for the map iterators. MapSize should still return 0 when no state is attached and the entry count otherwise, for both the annotation and the feature map.